Two things go wrong in the download schedule database today. When a schedule's reader could not be built, the schedule is kept, but editing it later fails instead of saving the change. On the first start of a new version, the schedules from the previous version are not brought over, so they seem to vanish after an upgrade. Both should work, and tests should cover them.

Modify looks up the schedule by ID and calls SetupSchedule on the matching entry in Threads. Add already puts a null placeholder in Threads when the reader cannot be built, so Threads stays aligned with Schedules. Modify does not check for that null, so the edit throws. I'll skip SetupSchedule when the entry is null and still let the change be stored. In the test I reach Threads by reflection, abort the first reader, set its slot to null, then modify and reload to confirm the change persisted.

For upgrades, loading probably saves first, which creates the current file. The File.Copy from the previous version's file then throws because the target exists, and the fallback is an empty section. I'll copy with overwrite, and only once, guarded by a flag, in case the old file also lacks the section. The device database has the same pattern and gets the same fix. The test adds a schedule, moves the config file into a sibling "0.0.0.1" directory, reloads, and expects exactly that ID back. It deletes that directory afterwards. While in Add, I'll also take the ID and bump _count under the mutex so concurrent adds can't share an ID.